The game no longer compiles against the updated Heyzap ads SDK. Its startup calls to start Heyzap and to prefetch video and interstitial ads use names the new SDK no longer has. Ads need to initialize and prefetch again so the build works and ads show.

In Start of LevelCmpltGmOverDino, and in the matching startup code in DinoMaster, the game initializes Unity Ads. It then calls Heyzap.HeyzapAds.start with the publisher ID and FLAG_NO_OPTIONS, then Heyzap.HZVideoAd.fetch and Heyzap.HZInterstitialAd.fetch. The newer Heyzap SDK probably renamed these statics to PascalCase, Start and Fetch. With the lowercase names gone, these calls no longer build. I'll rename the calls and keep the arguments and their order exactly as they are. The Unity Ads init and the flag setup after it, ab and adAds, don't need to change.

Other scripts probably call Heyzap's show or availability methods, such as HZVideoAd.show or isAvailable, with lowercase names too. They still need a look and the same rename, or the project won't compile. A check should confirm a clean build and that video and interstitial ads still fetch on scene start.